Many lookup queries still build their SQL by pasting escaped values straight into the statement text. Each call site repeats its own escaping and quoting, which is noisy and easy to get wrong or forget. When a query compares a column with a single value, such as a baselist gubun or a bsbase station code, the value should travel as a bound query parameter and not as text in the SQL. Code lists used in an IN (...) clause should be built in one shared place, not in repeated inline code. Query results must not change.

Right now this file builds every filter by hand. The YS and JK SetData methods each join their distinct, non-empty codes into an IN list using an inline Select that wraps each code in quotes around MySqlHelper.EscapeString. BaseList splices an escaped gubun into the baselist WHERE clause. GetWardsByStation does the same with station & "" against bsb_station. The same pattern shows up across the module: stationSeek, CodeMyungSeek, the doctor and userauth lookups. Because each site quotes and escapes on its own, one slip can break a query, and the SQL is hard to read.

I'm giving My_SELECT an optional param object. Callers pass an anonymous type, and each of its properties becomes a command parameter named "@" plus the property name, added to da.SelectCommand before Fill. This lets the single-value lookups go through the existing helper without each one building its own MySqlCommand, and callers that pass no object behave as they do now. An IN list is harder, because its length varies. Generating @p0..@pN for every list would touch far more code for little benefit, so for those I keep building literals but move the quoting into one shared helper in the common module. The two SetData methods and stationSeek then call it. The early "If list = "" Then Exit Sub" still works, since the helper joins an empty sequence into an empty string.

There are a few edge cases. station & "" and gubun passed as-is must still give the same matches. An empty station still returns early before any query runs. Each parameter name in the SQL text must match a property name on the anonymous object exactly (@Gubun with .Gubun, @Station with .Station), or the command will fail when it runs. The hanbang switch between hys/ys and hjk/jk stays a literal table name, because table names can't be parameters. The key-entry handler elsewhere now uses the raw trimmed text, so whatever query it feeds probably needs moving to a parameter too. I still need to check that.

Tests should cover several things. A baselist gubun and a bsbase station that contain an apostrophe should return their rows. GetWardsByStation with blank input should return an empty list without querying. SetData with duplicate and empty codes should query each distinct code once, and should skip the query entirely when every code is empty. The returned rows and their ORDER BY order (bl_code, bsb_ward, jk_code with jk_ymd DESC) should stay the same as before for ordinary values.